Releasing a Belegviewer folder lock only works for the user who set it. A lock held by a colleague, for instance one left behind after a crash, cannot be cleared and the folder stays blocked for everyone else. Releasing a folder should clear its lock no matter who holds it.

EntsperreOrdner runs an UPDATE on dbo.RE_BelegviewerOrdner that sets Aktiv to 0. Its WHERE clause matches the folder and also requires Aktiv to equal the caller's id. When someone else holds the lock, the statement matches no row, yet the method still returns true. The caller therefore believes the folder is free while the colleague's lock is still there. I drop the Mitarbeiter condition and its parameter, so the update matches on Ordner alone. The idUser argument is then no longer used in this query. Callers that pass it still need a look, but the signature can probably stay as it is.

There is a test, EntsperreOrdner_LeavesAColleaguesLock, that asserts the old behaviour: after Mueller's release, Schmidt's lock survives and BereinigeSperrung returns "SCH". It now contradicts the intended behaviour, so it has to go. A replacement test should pin down the new behaviour. After Schmidt locks and Mueller calls EntsperreOrdner, SperreOrdner for Mueller should succeed on the same folder.